When a source application (quellAntrag) has no broker list at all, the transfer of broker and partner data to the target crashes. It throws on vermittlerQuell.PartnerID during the partner lookup. It should instead behave as it does for an empty broker list: stop quietly and leave the target application unchanged.

Right now vermittlerQuell starts as null and is only assigned when quellAntrag.Vermittler is non-null. If the list exists but FirstOrDefault yields nothing, the method already returns early. If the list itself is null, the code skips that block, keeps vermittlerQuell null, and moves on to the Partnerliste handling. The existing comment notes that the partner lookup there dereferences vermittlerQuell.PartnerID, so a missing list ends in a NullReferenceException instead of a clean no-op.

The simplest consistent fix is an else branch that returns whenever Vermittler is null. That makes a null list behave like an empty one. I could null-guard every later use of vermittlerQuell instead, but that would spread checks through the partner code for a case where there is nothing meaningful to copy anyway. The misleading comment also needs rewording. A test should pin down two things: a source with Vermittler null leaves the target untouched without throwing, and one with an empty list does the same.